The blocking start-activity-for-result helper in our mobile activity base class keeps its pending requests in a dictionary that is touched from a background caller and from the UI thread without coordination. Concurrent calls can corrupt it or lose results, so access needs to be made thread-safe.

The synchronous start path creates a StartSyncIntentRequest, adds it to syncActivityRequests under its RequestCode, calls StartActivityForResult and then blocks on request.Completed.WaitOne(). Because it blocks, it has to be called off the UI thread. OnActivityResult, though, runs on the UI thread, where it does TryGetValue and then Remove on the same dictionary. A plain dictionary is not safe for concurrent writers or mixed reads and writes, so two background callers, or one caller racing the callback, can corrupt it or drop an entry.

I'll guard every access with a lock on the dictionary itself instead of switching to a concurrent collection. This keeps the type as it is, and it makes the lookup and removal in OnActivityResult one atomic step. The rest of the result handling, including setting ResultData and presumably signalling the waiter, stays outside the lock so nobody is woken while it is held. StartActivityForResult and WaitOne also stay outside the lock. A test should run several sync requests at once from background threads and check that each waiter receives its own result and the dictionary ends up empty.